The Layout, LegacyStyle and Motion setters on the TM2020 challenge-info control card interface, along with the matching setters on the sibling game-version interfaces (including CreateScript where present), wrap an `as`-plus-throw expression in an extra explicit cast that adds nothing. This clutters code that is repeated many times and likely draws redundant-cast warnings. Simplify these setters while keeping their behavior exactly as it is.

Each setter today does `value is null ? null : (CControlLayout)(value as CControlLayout ?? throw new ArgumentException(..., "value"))`, and the same shape appears for CControlStyle, CMotion and CMwCmdBlockMain. The operand of that cast already has the target type, because `as CControlLayout` yields CControlLayout and the throw branch contributes no type. So the cast is pure noise. I plan to drop it and write `value is null ? null : value as CControlLayout ?? throw ...`. I checked the precedence first: `as` binds tighter than `??`, and `??` binds tighter than the conditional operator. The new form therefore parses as the null check, then `(value as X) ?? throw`, which is the same as before. I considered rewriting these with a type pattern (`value is X x ? x : throw`). I'm not doing that, because it would change the shape of every setter across the version interfaces, and the goal here is only to remove clutter.

The behavior to keep is the one the inline comments describe. Null clears the property. A value of the interface type that isn't the concrete GBX.NET node throws ArgumentException with parameter name "value", and the throw happens before the assignment, so the node keeps its old value. The MP4, TMT, TMF and VSK5 interfaces have the identical pattern and get the same edit. Other version interfaces probably do too and need a sweep. A test should check three things: assigning null yields null; assigning a foreign implementation throws with ParamName "value" and leaves the previous reference in place; and assigning a real node stores that same instance.